The settings screen can crash when the stored theme or inactivity timeout is not one of the values the app knows, for example after a value is dropped from the enum or the saved state is edited by hand or damaged. The view model then finds no matching option and hands a null on to the save step, which reads the value off it and throws. Opening settings with such a stored value should not crash. An unknown value should simply not be saved back, and the rest of the settings should keep working.

Right now `Theme` is built by combining the list of theme wrappers with the projected `ApplicationState.Theme` and picking `FirstOrDefault` where the wrapper's `Theme` equals the stored one. If nothing matches, the property holds null. The subscription then dispatches `Redux.SaveTheme.Msg(wrapper.Theme)` with no check, so a null wrapper throws a null reference inside the reactive pipeline. `CurrentTimeout` follows the same pattern with `Timeouts`, `TimeoutSetting` and `Redux.SaveTimeout.Msg(wrapper.Value)`, so it has the same fault. The comments above both already point out the unchecked read.

The cause is the gap between "no matching option" and "dispatch a save". I'll add a `Where(i => i != null)` before each `Subscribe`, so a null selection just never reaches the store. I also considered two other options. One is to make `FirstOrDefault` fall back to a default wrapper. That would quietly overwrite the stored value on the next dispatch, which is a bigger behaviour change than needed. The other is a null check inside the lambda, which works but is less clear than filtering the stream. The filter leaves the reactive properties themselves unchanged, so the UI can still show a null selection; whatever is bound to them probably tolerates that already, but it still needs a look.

One edge case: a `ReactiveProperty` may emit an initial value on subscribe, and that could be null before `CombineLatest` produces anything. The filter covers that too. Valid selections still dispatch exactly as before. The remember-guide-filters subscription below handles a bool and needs no change. The two comments should be reworded, because they will no longer describe an unchecked read. They should say the null filter keeps a missing match from being dispatched.

A test should feed the store a theme value, and separately a timeout value, that is not an enum member. It should assert that building the view model does not throw and that no save message is dispatched. A second test should check that a valid stored value still causes the matching save dispatch.